The map form's structure view works out the reflexive magic for the selected tag by itself: sbsp and ltmp use their BSP's magic, everything else the secondary magic. That duplicates a rule the parsing side also has to follow, so the two can drift apart. The struct view should share one definition of that rule. Separately, the entity editor menu item should just open the editor. A plugin edited there should be picked up through the normal plugin loading, not by a special reload in the click handler.

The struct button code switches on the selected tag's Type. For "sbsp" it looks up the BSP through FindIndexByTagID, and for "ltmp" through FindIndexByLightmapTagID. Otherwise it falls back to map.index.secondaryMagic. Struct nodes need the same magic when they resolve pointers, so I'll call the shared StructNode.Magic(map, tag) instead of repeating the switch. Then the lightmap rule, which the LightmapStructsUseTheirBspMagic test covers, can't be fixed in one place and left wrong in the other. Since the helper probably does the same lookup, an ltmp whose ident matches no BSP would fail just as before. I still need to check what it does with an index of -1.

In entEditorToolStripMenuItem_Click, after the dialog closes, the handler calls entReader.Load for the selected type and ApplyMetaPreferences whenever a tag is selected. That reloads the plugin without going through the normal parse path. I'll cut the handler down to opening the dialog and rely on the regular loading. The entity editor test then has to change. It should parse a tag of another type first and then parse tag 1 again, and assert that "First" is gone and "Second" shows 9. Whether loading skips a reload when the type hasn't changed needs a look, because that decides whether the test needs the step in between.